Every FC6A module class (safety relay, digital, CPU, HMI, communication, booster, connection, analog cartridge) repeats the same private field, constructor body and FC6AExpansionModuleType property. The model-name handling should live in one shared place, so that a fix or extension made there applies to all module classes.

Right now FC6ASafetyRelayModule implements IFC6AExpansionModule directly. It keeps its own fc6AExpansionModuleType field, sets it in the constructor and exposes it through a plain get/set property, and the other module classes do exactly the same. DeepClone reads the private field. I plan to pull the field and property into one abstract base class that implements the interface and takes the model name in a protected constructor. Each module then derives from it and forwards the string through base(moduleType).

An interface default or a helper would not hold the state, so a base class is the natural choice. Because the field becomes private to the base, each DeepClone has to read the FC6AExpansionModuleType property instead. Once the classes no longer name the interface directly, the CommonInterfaces using is no longer needed. DeepClone keeps returning the concrete type and is not moved into the base. A test should check that DeepClone keeps the model name, including the empty string for FC6AHMIModule, and that the property setter still works.